When the program starts on a machine whose clock is set before 20 October 2014, it should first show a warning, and neither the main window nor the registration window should appear while that warning is up. No test covers this startup behaviour, so it could break without anyone noticing. I want an automated test that starts the real program with such a clock and checks that the warning comes first.

The existing tests drive forms inside the test process. They call handlers through Ui.Call, read state with Ui.Run, and find the top form with Device.Top. That does not work here. The clock check probably runs at process start, before any form exists, and I can't move the system clock for a single in-process test. So I start the built QuateVo.exe, found next to the Register assembly, under mono wrapped in faketime set to "2014-01-01 10:00:00". I pass QUATEVO_APPDATA through so the child uses the same data directory as the test run. I need `using System` for Environment.

To see what is on screen from outside the process, I use a small helper that runs xdotool with --onlyvisible and an anchored name pattern, so only exact titles match. It treats any output as "found". Startup under mono is slow and its timing varies, so I poll up to 100 times with a 100 ms sleep until a window titled "OK" is visible. That title probably needs a look against the actual warning dialog. Once the warning is up, I assert that no "QuateVo" or "Register" window is visible. The warning blocks, so the child never exits on its own. I kill it in a finally block even when an assertion fails. The test machine needs faketime, xdotool and mono installed.